In the character-to-hex loop of the Utils string helper, the local that holds each character's hex digits is called "bb". The name says nothing about what it holds, and that makes the zero-suppression branch harder to follow. It should be renamed to something descriptive, with behaviour left exactly as it is.

For each character the loop calls WordToHex, which gives four hex digits. When zeroSuppress is set, it trims the leading '0' characters and then pads the result back to an even length: an empty result becomes "00", and a length of 1 or 3 gets one leading '0'. The result is then appended to buf. The only problem is the local name "bb". It is unclear and reads like a byte buffer, yet the value is a hex string. I'm renaming it to "hex", since that says exactly what the value is. A longer name like "hexDigits" would add little in a block this short.

This is a pure rename inside one method, so nothing outside it needs to change. The comment examples ("0041" becomes "41", "0000" becomes "00") still hold as written. The existing tests, or a quick check, should confirm the output is byte-for-byte the same, including the zero-suppressed cases for 'A', U+0100 and U+0000.